When I add an item or a listable item to favorites, or remove a listable item from favorites, the main selection view's grid-related state goes stale. The same happens after the filtered list is refreshed and after one other selection handler. Grid-dependent commands and indicators should reflect the new favorites and selection immediately, without the user having to reselect anything.

Today these handlers call the service to change favorites and then call UpdateMainSelectionViewModelFlags, sometimes also UpdateDataTableTree or RefreshGrid. They never call UpdateMainSelectionViewModelGridFlags, which is probably what recomputes the grid-specific flags on the view model. So after adding to or removing from favorites, the general flags change but the grid flags keep the values from before. The same gap exists where the filtered item list is recomputed and the grid refreshed, and at the end of the later handler that ends with only UpdateMainSelectionViewModelFlags. I still need to check which other paths already pair the two calls.

I'll call the grid flag update right after each UpdateMainSelectionViewModelFlags call in these places, rather than folding it into that method. Other callers may want only the general flags, and changing its meaning could ripple into them. The ordering relative to RefreshGrid needs a look, because if the grid flags read selection from the grid, stale rows could matter. A test should pin down that the grid-dependent flags change after each favorites add or remove, and after a filter refresh.